The unresolved-names report flags correct AL code in four situations, and the name-resolution report links one of them to the wrong field. The cases are a record method's field argument whose name matches a field of the calling table, as in Line.SetRange("No.", "No.") inside Job Header; the names in a CalcFormula's filter(Open | Closed); currXMLport.Skip() inside an xmlport trigger; and a query's DataItemLink that points to an earlier data item's field. None of these should be reported, and the field argument should resolve to the receiver's table. Without that, the report lists noise and users stop trusting it.

Today the resolver looks up a bare identifier by walking up from the node to the caller's scope. In Line.SetRange("No.", "No.") inside Job Header, both arguments therefore land on Job Header's own "No.", so the name-resolution report gives the wrong table for the first argument. For filter(...), only a const(...) value is treated as one of the filtered field's enum values, so a name like Open or Closed in filter(Open | Closed) falls through and is reported. currXMLport is not treated as the object the way CurrPage and CurrReport are. A query's DataItemLink such as HeaderItem."No." probably does not resolve the earlier data item and its table's field, unlike a report's field(...).

For the field argument, I'm adding a check before the scope walk. When the identifier is not a call and sits in a record's or query's method in a field-argument position (SetRange's first argument, every argument of CalcFields), it resolves as the receiver's field, column or filter. The other arguments keep the caller's lookup. I could instead try the caller first and fall back to the receiver, but that is exactly what gets the same-named case wrong, so the receiver has to win for that position only. For filter, I'm widening the const branch to any name in the FILTER expression except the condition's own field name. That covers A | B, <> A and A .. B. An option-typed or unknown-typed field still names nothing. The doc comment needs to cover currXMLport, the receiver rule and the query link as well.

Edge cases: the filtered field's identifier appears in the same ConditionStep, so it has to be excluded, or it would be looked up as its own enum value. A second argument that happens to match a receiver field must still resolve in the caller, because it is a value.

The test adds a second file under Ext with Job Header, Job Line, an xmlport and a query that hit all four cases. The unresolved report's list must stay exactly the existing ten names, so nothing from this file appears. I'm also running the NameResolution report and checking the rows for object Job Header and name "No.", whose column 7 should read Job Line then Job Header, in that order. That pins the field argument to the receiver and the value to the caller.